The font-size handlers in the laws/services page copy Lbl1.FontSize into a local variable whose name, FontSize, shadows the property itself, and then test that copy. It reads oddly. The bounds checks should read Lbl1 directly and be easy to follow. Behaviour must stay the same: grow to 18, shrink to 12.

Right now AumentarLetra and DiminuirLetra each start by copying Lbl1.FontSize into a local var called FontSize. They test that copy against 18 or 12 and then step every label by one. The local is used only once, and calling it FontSize hides the property name, so it reads as if some other value were being checked. Reading Lbl1.FontSize right in the condition does the same thing, since nothing changes the label between the read and the test. Doing it this way also matches the leisEscolas handlers, which test this.Lbl1.FontSize directly. I'm cleaning up their extra parentheses at the same time.

The bounds don't change. Growing stops once Lbl1 reaches 18 (strict less-than), and shrinking stops at 12 (strict greater-than). The other labels still move together with Lbl1. A test should start at 14, tap up until the size holds at 18, and check that shrinking holds at 12. It should also check that all labels keep their offsets from Lbl1.